In the wheel plugin dialog, the welding settings panel appears when the weld construction toggle is off and hides when it is on. That is backwards. Users cannot configure welding for a welded wheel. The panel should show only when the weld toggle is checked.

In the dialog's refresh code, WeldingDialog.Parent.IsVisible is set from WeldConstructionToggle.CheckState == CheckState.Unchecked, and the comment beside it documents that inverted rule. So the welding parameters are visible only when welding is turned off. The nearby lines tie ConstructionFacetDialog and ConnectionFacetDialog enablement directly to their "used" flags. The welding panel's visibility should likewise follow the toggle's positive state.

I plan to base the visibility on WeldConstructionToggle.IsChecked.GetValueOrDefault() and not flip the comparison to CheckState.Checked. IsChecked is nullable, so GetValueOrDefault treats an indeterminate or unset state as false and keeps the panel hidden. I'd also correct the comment. It's worth checking that this refresh runs whenever the toggle changes, so the panel updates live. A test should check that the panel is visible when the toggle is checked, hidden when unchecked, and probably hidden when the state is indeterminate.